Two comments in the fiscal printer status-polling code say "an "telnelix k10"". The article is wrong, because "telnelix" starts with a consonant sound. The comments should read "a "telnelix k10"" so the documentation reads correctly for anyone maintaining this code.

The code is fine. When the status in DT.Rows[0][0] is 0, the code polls "ostatus" with a growing delay. It reads the busy flag from column 1 of row 16, or row 33 when EcrDR["model"] lowercased equals "telnelix k10", and the loop ends when that value is 0. Only the two explanatory comments have a problem: each uses "an" before a word that starts with a consonant sound. I change "an" to "a" in both places and leave every other word as it is. The comments already give the delays and row numbers correctly, and rewording them further would risk adding inaccuracies.

No behavior changes. The model string comparison, textNr, the delays and BreakFiskalRaport all stay the same. There is nothing to test here beyond the fact that the file still compiles. It may be worth searching the rest of the project for the same phrasing, since it probably occurs in other comments too.